In UpgradeBar, the two loops that build the bar's progress segments name their local variable "Obj". The name is capitalised like a member and says nothing about what the object is. Anyone reading the code has to work out that these are the bar's amount segments, which get parented to AmountGrid and stored in amountUnits. The wanted outcome is a local name that reads as a segment and follows the usual lower-case convention for locals. Behaviour must not change at all.

Both loops in UpgradeBar do the same thing 30 times. Each pass instantiates ProgressUnit, parents the new object under AmountGrid's transform, and resets its local scale and local position. It then names the object "amount_" plus the current amountUnits.Count and appends it to amountUnits. In the first loop, a comment notes that the index-based names let the grid sort the segments in order when it repositions. The second loop is followed by setting repositionNow on the UIGrid. The only problem is readability. "Obj" looks like a field or type because of its capital letter, and it hides the fact that each object is one segment of the bar.

I will rename the local to "segment" in both loops, because it matches the wording of the existing comment. I rename it in both places so the two nearly identical blocks stay consistent. I could pull the repeated body into a shared helper, since the duplication invites that. But that is a structural change beyond a rename, and it would make this change harder to review as behaviour-neutral, so I leave the structure as it is.

The variable is local to each loop body, so no other code can depend on it and nothing else needs updating. The segment naming stays exactly the same, including the string and the Count-based index, so the grid's sort order is not affected. A test only needs to confirm the existing behaviour still holds: after setup there are 30 segments per loop in amountUnits, parented to AmountGrid, with sequential "amount_N" names.